The networking code leaks resources. The UDP broadcaster skips its close when a send throws. The live-list download keeps its web response and reader open. The periodic URL ping throws away the response from every request without closing it. Over a long session this uses up sockets and connections, which can stall later requests. Every path, including error paths, should release what it opens.

In this file the broadcaster writes its packet, sends it to five consecutive ports starting at 5777, and then calls Close. If any Send throws, Close never runs and the UdpClient socket stays open. ReadFrom gets a WebResponse from UnetMan.RequestUrl and wraps it in a StreamReader. It closes neither, on success or on failure. The ping loop calls UnetMan.RequestUrl(url) only for its side effect and drops the response it returns, which probably keeps the connection held until finalization. The WebRequest pool has a per-host limit, so enough of these can block later requests.

For the broadcaster I'll put the loop in try/finally and keep the explicit Close. That fits a class that closes itself. In ReadFrom, stacked using blocks around the response and the reader handle the exception path, and bDownloaded still becomes true only after the read finishes. In the ping loop I only need to call Close on the returned response. The existing WebException catch still covers a failed request, because Close runs only once a response exists.

Related cleanups elsewhere, such as the registry keys and the version-check response, probably belong in the same sweep. A test should show that an outgoing connection closes its socket once the peer shuts down its send side.